The property metadata for books and frames in the RTC designer sets lengths and data types by borrowing unrelated constants. Sequence, width and height sizes use BOOK_DESCRIPTION, which is 10. Every Yes/No flag uses BOOK_ENABLED as its data type, which is 12. These values are correct today only by coincidence. If someone renumbers one of those constants, column sizes and flag types change without warning. Each property definition should state its actual length and data type directly, so it no longer depends on unrelated constants. The resulting metadata must stay exactly the same as it is now.

The method builds a series of DOMDProp objects, one per column, and fills in GUID, DataType, MaxLength, vScale and DBCode for each, plus Concept, Group or Domain for some. The integer properties (RTC_Sequence, RTC_MinWidth, RTC_MinHeight, RTC_MaxWidth, RTC_MaxHeight, RTC_Width, RTC_Height) use IDENUM.DATA_INTEGER as their type, which is fine, but their MaxLength is BOOK_DESCRIPTION. The comment above the first one admits this and says the value is 10. The Yes/No flags are RTC_Visible, RTC_Enabled, RTC_PrecountPages, RTC_CanDrag, RTC_CanDrop, RTC_HiddenBorder, RTC_FixedWidth, RTC_FixedHeight, RTC_Collapsed, RTC_ShowToolBar, RTC_ShowStatusBar, RTC_FrameHiddenBorder, RTC_FrameBorder and RTC_UseSmallIcon. For these, DataType is BOOK_ENABLED, documented as 12, with MaxLength 1 and the "Yes","Y","No","N" domain.

BOOK_DESCRIPTION and BOOK_ENABLED look like identifiers for book attributes, maybe slot indexes. They are not lengths or type codes. They were reused only because their values happen to match. This ties the storage schema to whatever numbering those constants have. Nothing at the use site tells a maintainer that renumbering BOOK_ENABLED would retype fourteen columns. The comments that explain the borrowing are a sign of the trouble: they exist only because the code does not say what it means.

I am going to write the literal values into each assignment: 10 for the integer MaxLength and 12 for the flag DataType. I considered adding dedicated named constants such as a flag-type constant and an integer-length constant. The surrounding code already writes MaxLength = 1 and vScale = 0 as literals, though, and the sibling definition files I am changing alongside this one use plain literals too. Those are the report properties, the user-constant properties and the visual-style properties, where 36 replaces a borrowed constant for GUID lengths. Staying consistent across these files matters more here than adding yet another constant. For the flags I keep a shorter comment saying DataType 12 is used for every Yes/No flag below. That tells the reader the number is deliberate without the misleading link to BOOK_ENABLED. The comment about BOOK_DESCRIPTION goes away completely, since nothing it described remains.

The edge case that matters is keeping the values identical. I rely on the stated values of 10 and 12 in the existing comments, but I should confirm the constant definitions before replacing them, in case a comment has gone stale. I also need to leave IDENUM.DATA_INTEGER untouched. It is a real type enumeration, not a borrowed number. I will not touch the MaxLength of 1 on the flags or any GUIDs, because those values are stored identifiers.

Beyond this file, the same cleanup covers the report definitions (REPORT_DESCRIPTION, REPORT_VISIBLE), the user-constant definitions (RTCUCONSTANT_VALUE, RTCUCONSTANT_SCALE) and the visual-style definitions (RTCUVISUSTYL_*, VISUALSTYLE_VALLISBORSTY). Once no property definition uses them, I should check whether BOOK_DESCRIPTION and BOOK_ENABLED are still used anywhere for their real purpose. I would not delete them unless they are unreferenced. Other files in the project probably follow the same pattern and still need a look.

A test should build the property list and assert, for each affected DBCode, that MaxLength is 10 for the integer columns and that DataType is 12 with MaxLength 1 for each Yes/No flag. That locks in the generated schema no matter what value the book constants have later. A comparison against the metadata produced before the change would show that nothing moved.